The boss skill test comments start with "Job 15:" and "Job 16:". These are internal job numbers that mean nothing to anyone reading the tests. Other test files have the same kind of prefix. The comments should describe only what each test checks, so they stay clear without that outside bookkeeping.

In BossSkillTests, two comments begin with a job label. One sits above the theory about a NORMAL helper that spawns reactionTime away from the note line and crosses it after reactionTime. The other sits above SkillResourcesAreSetUpAndReleased. The text after the label already says what the test pins down, so the label adds nothing. I will drop the "Job N:" prefix and capitalise the first word that follows, keeping the rest of each sentence the same. I won't replace the number with some other cross-reference, because it has no meaning inside the code.

The same prefix turns up elsewhere: GameUtilTests, KinematicShadowTests, SkillButtonPlayTests, RuntimeTweenTests, and the summary of GuardianBattleTests, where "(job 23)" and "(job 24)" sit mid-sentence. Those get the same treatment. In RuntimeTweenTests I also rename the _label field to _nguiSprite, because it holds a UISprite assigned to _nguiSprites. Only comments and a private field name change, so no behaviour changes and no new test is needed. The existing tests should still compile and pass.